On the search screen, the tab titles do not match the pages under them. The first tab says staff but shows the student search page, and the second says student but shows staff. The titles should match their pages, student first and staff second, so users search the right list.

Right now the tab title list is built with tab_staff first and tab_student second, and it goes to SearchPagerAdapter in that order. The comment next to it says staff comes first. The adapter's pages are student first and staff second, so each title sits over the wrong page. The adapter uses its titles by position, which means the fix is just the order of the two Add calls. I'll update the comment too, so it says student first and staff second, matching the pages.

I could reorder the pages inside the adapter instead. But that would change which fragment sits at each index, and other code may rely on that, so swapping the titles here changes less. The offscreen page limit of 2 still keeps both pages alive whatever the order. A test should open the search screen and check that the first tab reads the student title and shows the student search. It should also check that the second tab reads staff and shows staff.